The med pass result control no longer matches the reworked admin-result vocabulary in the business layer. It still uses the old tag names for vitals, amount, given units, scale amount, interventions, site and reason/follow-up. Its missed-field keys and result-type flags are also out of date. Other result controls have already moved to the new names, so this control probably fails to build or misreads results. It should show the same rows, flag the same missed fields and order vitals first in the same cases, using the current business-layer names.

Today the control decides what to show by checking `_adminResult.Properties` against `AdminResultTags` members such as `CanHaveVital`, `CanHaveAmount`, `CanHaveGivenUnits`, `CanHaveScaleAmount`, `CanHaveIntervention`, `CanHaveSite`, `CanHaveReasonAndFollowUp` and `DontShowReasonLaterToo`. It builds a `typeToControl` map keyed by `MissedField` values so that a missed mandatory field moves focus and sets the label to Warning. It also reads `AdminResultTypes.ADOrder` to decide whether the duration row is shown. The sibling controls are being moved to a new vocabulary (`ExceptionAcceptable`, `AllowNote`, `AllowReasonAndFollowUp`, `PromtFollowUpCreation`). So the names this control uses are probably gone or renamed, and it has to follow.

Most of the work is a one-to-one rename with the meaning kept. `CanHaveVital` becomes `HasVitals`, `CanHaveAmount` becomes `HasAmount`, `CanHaveGivenUnits` becomes `HasGivenUnits` and `CanHaveScaleAmount` becomes `HasScaleAmount`. `CanHaveIntervention` becomes `HasIntervention`, `CanHaveSite` becomes `HasBodyLocation`, and `CanHaveReasonAndFollowUp` becomes `AllowReasonAndFollowUp`. For the missed-field map, `FollowUp` maps to `PRNResult`, `Intervention` to `PRNNonPharm`, `Amount` to `DosesGiven` and `ActualTime` to `ElapsedMinutes`. The controls and label actions stay the same; only the keys change. `DosesGiven` lines up with the `edtAmount` binding, which already uses the "DosesGiven" property. `ElapsedMinutes` matches the duration list `cbMoreOrLessTime`. `DontShowReasonLaterToo` maps to `ReasonIsOptional`. I should confirm in the enum that "optional" really means the same as "don't show later too", because `_dontShowReasonLaterToo` drives purpose visibility after a follow-up is created.

Two spots are not plain renames. The duration row checks `AdminResultTypes.ADL` instead of `ADOrder`. The comment says "only for AD orders", and ADL is probably the same category under its new name. I still need to check the flag values so that AD orders keep the row when `_alc.RecordDurationADL` is on.

The vitals prioritization has no tag counterpart in the new set that I can point to. I will base it on the result type, `Type.HasFlag(AdminResultTypes.VitalSign)`, still combined with `_hasVital`. This is a behaviour shift. A result that had the old tag but is not typed as a vital sign would lose the reordering, and a vital-sign typed result without the tag would gain it. I'd rather follow the type than invent a new tag, because the type is what the business layer now exposes. The `_hasVital` guard still keeps `ctlVitals` from being brought forward when it is hidden.

I considered keeping the old names as aliases in the enum. But the other controls are already switching, so aliases would leave two vocabularies in the code and hide any mismatch. Other callers of the old names elsewhere still need a search; the compiler should catch what remains. The `ctlVitals.RegisterTheControls(typeToControl)` call shares this map, so the vitals control's own `MissedField` keys probably need the same update.

A test should pin down several things. A result carrying `HasVitals`, `HasAmount`, `HasIntervention` or `HasBodyLocation` shows the matching block, and one without the tag hides it. Reporting `DosesGiven`, `PRNResult`, `PRNNonPharm` or `Reason` as missed sets the right label to Warning, and `ElapsedMinutes` moves focus to the duration list. The duration row appears only for ADL-typed results when `RecordDurationADL` is set. Vitals move to the front only for VitalSign-typed results that have vitals. Finally, `AllowReasonAndFollowUp` together with `DontShowReasonAtStart` still gives the expected initial purpose visibility.